DressManager has small bits of clutter that make the code noisier than it needs to be. There is a redundant int cast on a loop variable that is already an int, and two methods store a value in a local only to return it on the next line. Tidy these so the code reads cleanly, with no change in behaviour.

In the loop that maps an index to a ClothTypeEnum, the counter i is declared as int, so comparing index against (int)i casts an int to int. The cast adds nothing and makes a reader wonder whether i has some other type. GetShoesHighOrLow assigns "_gao" to a local called suffix and returns it at once. ClothAssetData.CompareTo does the same with the result of cfg.level.CompareTo(other.cfg.level). Neither local is reused or gives a name that explains anything.

I'll drop the cast and return the expressions directly. I'm leaving the loop's wider structure alone. It keeps scanning after a match and could be replaced with a range check and a direct cast, but that changes its shape, not just its noise, and belongs in a separate edit. Behaviour must stay identical: the same enum for each index, the "_gao" suffix, and sort order by level ascending. Any existing tests on ordering and type lookup should still pass untouched.